When the player window is shown again after Load while it is maximized, it comes back in the normal state with the normal border style instead of staying maximized. The show handling should keep whatever state the window is in, maximized or normal, and apply the matching border style.

The WM_SHOWWINDOW handler compares wParam against SW_SHOWMAXIMIZED and SW_SHOWNORMAL. For this message, wParam is only a show/hide flag, not a show command. A show arrives with wParam nonzero, which probably equals the SW_SHOWNORMAL value, so the maximized branch can essentially never fire. Every show after Load then goes through the normal branch and sets WindowState to Normal, which undoes a maximized window. The message itself does not say which state is wanted, so I base the decision on the form's current WindowState and treat any nonzero wParam as a show. I keep the _isInFormLoadOrClose guard so the constructor-restored state still wins during load and close.

Hides (wParam zero) and a minimized WindowState match neither branch, so they fall through to whatever follows. I should check that this is still the right path. A test should maximize the form, hide and show it, and confirm it stays Maximized with the maximized border style. The same test should confirm that a Normal form stays Normal.